The X3D file export is not covered by tests, and a rigid ring is probably not yet checked anywhere on the export side. I want the export exercised on an overhung rotor model that carries a ring, reusing the existing test model text rather than duplicating it.

CalcTests holds the overhung rotor model as a format string, Overhung, with placeholders for the disc and ring counts and data. It also holds the Disc and Ring blocks that fill those placeholders. All three are Private Const, so only CalcTests can build models from them. The new X3D export test needs a ring model so it can check that the ring becomes its own cylinder. Copying the whole Japanese data file into a second class would let the two copies drift apart.

The smallest fix is to widen Overhung, Disc and Ring to Friend. X3DTests can then call String.Format(CalcTests.Overhung, "0", "1", CalcTests.Ring) and write the result to a work file. I am not moving the text into a shared helper module, because only these two test classes use it and Friend keeps it inside the test assembly. The text itself does not change, so the CalcTests results stay the same. The new test should pin the count of cylinders written and the position, length and radius of the shaft and ring cylinders.